When I pass my own SelectFilter with CustomParam entries to GetInternal for check and promissory notes, or for item slips, my parameters are thrown away and replaced by docType alone. My filter object is also changed in place. Both calls should keep my parameters, add docType, and leave my filter untouched.

Today GetInternal(JTCekSenType, SelectFilter) checks whether a filter was passed. If one was, it sets filter.CustomParam to a fresh list holding only docType={tip}. That drops any custom parameters the caller supplied, such as a "q=" query, and it writes into the caller's object. Reusing that filter later then sends the docType of this call. The item-slip GetInternal does the same thing with string.Format and needs the same fix.

Appending docType to the existing list would keep the parameters, but the caller's list would still grow with every call. So I build a new SelectFilter instead. It copies ExpandLevel, Fields, Filter, First, Last, Limit, Offset and Sort, and its CustomParam is a new list seeded from the caller's list, or an empty one if that is null, with docType added. The branch for a missing filter stays as it is. The tests should pass a filter that has only its own q parameter. They should assert that the query actually narrows the result and that own.CustomParam still equals the single original entry afterwards.